On the user settings form (AddNewUser), the save, save-and-exit, delete and cancel buttons can end up outside the visible window, probably at some display scaling settings. Users then cannot save or leave the form. These buttons need to stay inside the form's client area.

AddNewUser currently sets AutoScaleMode to Font with AutoScaleDimensions of 6F, 13F and a fixed ClientSize of 1017 by 672. When the runtime font metrics differ from those design dimensions, WinForms rescales the child controls. The layout is probably fixed-position inside panel1, so the bottom buttons btnUSave, btnUSaveExit, btnUDelete and btnUCancel can be pushed past the edge of the client area. I am setting AutoScaleMode to None so the designed layout is kept as laid out. I am not reworking the form with anchoring or docking, which would be a larger change to a big designer file. The trade-off is that the form no longer scales with the font. I should check whether other forms rely on the same scaling behaviour.

The test opens AddNewUser and finds each of the four buttons by name. It converts each button's bounds into form client coordinates through screen coordinates, so nesting inside panel1 is handled. It then asserts that the button's centre point lies within form.ClientRectangle. Checking the centre rather than the full rectangle allows a small overlap at the edges while still catching buttons that are pushed off the form. On failure the message names the button and gives its bounds and the form's ClientSize.